The hero stat formulas are cluttered with needless locals and spelled-out casts like (float)1000, which makes the recovery-time and DPS calculations harder to read and review. Tidy them so the formulas read cleanly. Every computed value must stay exactly the same.

The recovery-time method in Hero computes the missing HP percentage, times 10, divided by GetRecover(). It stores the rounded result in a local `num` that is only returned, so I can return the Mathf.CeilToInt expression directly. GetDPS divides by `GetAtkSpeed() / (float)1000` and scales crit by `GetCrit() / (float)100`. Writing those as 1000f and 100f gives the same float literals and the same evaluation order, so the result is unchanged. I'm leaving the `100.0f` spellings as they are, and not touching the order of operations or the rounding, because this is readability work, not a formula change.

This is part of a broader cast cleanup in the fight, equip and shop code. Those other edits still need their own check where a cast changes the width of a type. A test should pin the outputs before and after on sample inputs. One case is HP at 50% with recovery 5, which should give 100. Another is a few GetDPS cases with non-zero crit and hit below 100.